When this trial-task form runs under Mono, two things break. Ticking a row's "选择" checkbox in the data grid does not register right away, so the selection logic does not react. The "already user" text box in the tool strip also shrinks to the width of its text and ignores its designed 300-pixel width. Both should behave as they do on .NET.

On .NET, a DataGridViewCheckBoxColumn's value is usually committed because CurrentCellDirtyStateChanged fires and a handler commits the edit. Mono never raises that event, so a click leaves the cell dirty and the value unchanged until focus moves. I don't want to add Mono-only event plumbing to this form. Instead I set the column's CellTemplate to the shared DataGridViewCheckBoxSelectCell in Elephant.FormUtils, which commits the click itself. Other grids probably use it too, so I still need to check that it behaves the same on .NET and that nothing here also commits the value a second time.

lblAlreadyUser is a tool-strip text box with Size 300×21. Mono sizes a strip's text box to fit its text, so the Size has no effect there. Setting the inner TextBox.MinimumSize to (300, 0) keeps that width while leaving the height to the layout. A manual test on Mono should check two things: one click toggles the checkbox, and the box stays 300 wide whether it is empty or full.